Some names in the receipt field class are misleading. A constructor parameter is called `category1`, and in `IsTwoLanguage` the flag that records finding English letters is called `bStop`, which reads like a loop-exit flag. Rename them so readers understand the code correctly. Behaviour must not change.

The four-argument `ReceiptField` constructor takes an `Enums.ReceiptCategory` named `category1` and assigns it to `Category`. The trailing "1" carries no meaning and makes readers look for a second category. It should simply be `category`. It is a constructor parameter, so the rename is local and breaks no callers. The only exception would be callers using named arguments, which probably don't exist but are worth a quick search.

In `IsTwoLanguage`, `bStop` is set to true when a character falls in the ASCII letter ranges 65–90 or 97–122, and the final check is `bStop && bHebrew`. Nothing ever stops on it, so the name is wrong. Renaming it to `bEnglish` matches the existing "English found" comment and pairs naturally with `bHebrew`. Both renames are local, and the logic, bounds and return value stay identical. No new test is needed, but existing tests of `IsTwoLanguage`, such as mixed-language, Hebrew-only and English-only inputs, should still pass unchanged.